The effect resource loader and the effect system setup still fetch "Common" resources by bare numbers: 587 plus the effect id, and 877, 878 and 879 for the effect cut data and its two textures. The loader already declares a base constant for the first effect resource, yet its own comment admits nothing reads it. The same magic numbers appear in other places that load "Common" resources. I want these lookups to name the resource they mean, so that a renumbered resource table cannot quietly break effect loading.

Today LogueEffectResourceLoader.Load calls _resTag.Get<rResourceFile>(587 + id, "Common"), and Unload frees 587 + id. The class declares EffectResourceID = ResourceID.e001_skill_dat, but its summary says the constant is not read anywhere, so the literal 587 and the constant can drift apart without anyone noticing. The effect system init gets textures 878 and 879 and the resource file 877. It frees 877 again straight after SystemInit. Nothing ties those numbers to the entries they refer to.

My plan is to make Load and Unload both compute the resource as (int)EffectResourceID + id. That keeps the "offset from the first effect" model and uses the base that already exists. Then I rewrite the summary to say what the constant actually means. Load and Unload have to share that one expression, because the existing comment says they must use the same base. I also replace 877, 878 and 879 with named ResourceID entries for the cut data and the two textures. The Get and the Free of the cut file must use the same entry. One thing I still have to check is that e001_skill_dat really has the value 587, and that the named entries resolve to 877, 878 and 879. If any of them differ, behaviour changes without any warning. The comment in Load still says 587, so it needs to match whatever value the enum has.

The same kind of cleanup goes into the other callers that pass literals to "Common": the jewel shop table, the UI and icon cut data and textures, the cook background, and the death animation. A test should check that effect id 0 maps to e001_skill_dat and that id n maps to that value plus n. It should also check that Unload frees exactly the resource that Load fetched. Finally, it should confirm that each new named entry equals the number it replaces.